Calling Fill or FillPage on the production retail report data adapter with a plain or differently typed DataSet throws InvalidCastException. The adapter already has an Else path for non-typed sets, so these calls should reach it and fill the set instead of failing.

Today Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign CType(dataSet, ProductionRetailReportDataSet) to ProductionRetailReportSet and then test it for Nothing. CType throws on any DataSet that is not a ProductionRetailReportDataSet. So the Nothing check, and the Else branch behind it, can only run when the caller passes Nothing, and any other DataSet fails with a cast exception. TryCast returns Nothing instead of throwing. That makes the existing branch reachable, and the Else path probably fills a typed set and merges it. DirectCast has the same throwing behaviour, so it is not an alternative. Other adapters in the project carry the same cast-then-Nothing-check pattern, whether through CType, DirectCast or a plain assignment, and get the same fix so they behave consistently.

A test should pass a plain DataSet to both Fill and FillPage and assert that no exception is raised and that rows reach the set through the Else branch. Passing Nothing still goes to the Else branch. A genuine ProductionRetailReportDataSet should still take the typed overload directly.